Stacked charts draw points at the wrong heights when the value axis has more than two broken ranges: every gap after the first is measured from the wrong place. The running data-unit total for each stack also grows too fast, so later series sit too high. Drawing many image markers also leaks bitmaps. Stacked points should land at their true values, and repeated drawing should not leak memory.

When the axis uses ranges, the code walks the ranges and adds each gap (RangeStart minus prevrangeend) to yunit. It sets prevrangeend only in the first-range branch. In the else branch it adds the gap but never moves prevrangeend forward. So from the third range on, each gap is measured from the end of the first range, and the offset is too large. I set prevrangeend to the current RangeEnd in that branch too, which matches how the first branch already works.

PreStackarrSB keeps the running stack total in data units, separate from the pixel totals in PreStackarr. Right now YValue is added to it on every pass of the enclosing loop over i. That loop is bounded by m_TwoDimensionStackSeriesScale and probably repeats the drawing for the two-dimensional stack scale. So the total is inflated by that many passes. I add to it only when i equals m_TwoDimensionStackSeriesScale - 1, so it grows once per item, and only after every pass has read the earlier value. Skipping the add on earlier passes is simpler than undoing it afterwards. In the image marker case, a new Bitmap is made for each point and never released, so I dispose it and clear the reference after drawing. A test should use three or more ranges and several stacked series, and check the final positions against hand-computed values.